Several registration screens in the CAD application still have no automated tests. These are the taxes form, the text-body editor, the address-matching screen and its printed list, the register notes form, the PDF import form and the water-connection search. Any of them could break unnoticed, whether in its required-field messages, its duplicate checks, its upsert behaviour or what it returns to the caller. Add UI-driven tests to the existing CAD test class covering each screen's main rules and messages. Each test should run against the test database and leave no dependence on data from other tests.

The CAD test class already drives forms through the default form instances. It clicks buttons with PerformClick and captures message boxes with the Caixas helper, which returns the texts shown and optionally accepts a dialog result. It seeds data through DatabaseFixture.Scalar and counts rows with N. The screens I now want covered are FrmTributos, FrmEditorCorpoTexto, FrmEquiparacaoEndereco, FrmObservacoes, FrmImporta_PDF and FrmPesquisaAgua. I will keep the same style: each test first deletes and reinserts the rows it needs, so test order does not matter.

For taxes, the rule is that system and tax code are required and one tax code is allowed per year and system. I save once without a system and expect "Sistema Obrigatório!". Then I save properly with value "12,50" and expect "Tributos salvo com sucesso!". The same key again should give "Registro Duplicado!". Checking the stored valor as 12.5 also pins the decimal parsing with a comma. The year used is 2026, which I assume is the exercise the form defaults to; that needs a look.

For text bodies, saving without text must say "Informe o corpo do texto!". The interesting part is that the editor stores marked-up HTML and keeps one body per type. I save two texts for NOTIFICACAO_DIVERSA, bolding a word through SelectionFont. Then I assert a single row exists and that the stored text starts with "Fica o contribuinte <b>NOTIFICADO". That proves both the overwrite and the bold conversion. The selection offset needs care so the bold lands on the word.

Address matching needs reports to render. So I point CadSis.rel_caminho at the connection string and wk_caminho_rel at the source Relatorios folder, resolved relative to the test binary. I seed two water connections at numbers 45 and 47 and one property at 45 on street 7001. First I check that comparing water with water yields the "same options" message. Then water against IPTU should answer the generation prompt with Yes and fill exactly one grid row, pairing 7101 with 7201. For the printout I reset StiReport.LastRenderedText, click Button2, and close any viewer windows it opened. I then assert that the street name and 7201 appear in the text. This probably relies on the test stub of Stimulsoft exposing LastRenderedText, which is worth confirming.

Notes are loaded on open and saved on demand. Opening twice with different text and then reopening should show the latest note with only one row. That pins the upsert. The PDF import uses a separate connection, connPDF. I open it inside Caixas in case it raises a message, clear prior rows, and then check three things: the missing-path message, a successful import, and the duplicate-name message. The search grid should then list one document. The PDF file itself is a small fake written to the temp folder.

The water search is modal, so I open it with ShowDialog. A WinForms timer waits until the form is visible. It then finds the inner DataGridView of the DevExpress-hosted grid and the row whose nome is MARIA SOUZA, and raises OnDoubleClick through reflection. Afterwards codContribA and nomeContribA must be 7102 and MARIA SOUZA. The seeded connection takes its city and state from the first tb_cidades row, so that table must have data in the fixture database.